Three small faults in our ADO helpers need fixing. When a background SQL execution fails, a caller polling its status can see "Failed" and then read an empty or stale error message. When a table is copied with a non-Access dialect, date values are written as a bare day/month/year text that the server does not read as a date, so dates come out wrong or the copy fails. And when a dataset is loaded with a step progress bar, the global bar never moves. Each should behave as documented: the error reason is available on failure, dates are copied faithfully, and the global bar counts tables.

Background_Execute runs on another thread, and callers poll Background_Execute_Return until it leaves Running. In the Catch block, the status is set to Failed before LastErrorString and LastErrorSource are filled. A poller can therefore wake between those statements and find no reason. The fix is to record the message and stack trace first and publish Failed last. No locking is needed: the status flip is the signal. A test has to loop many times over a failing insert, such as a duplicate key, and check that LastErrorString is non-empty as soon as the status is no longer Running, because the fault is a race.

In the row-to-INSERT builder, the non-Access branch formats dates as dd/MM/yyyy with no quotes. The server probably parses that as integer division rather than as a date, and even quoted, dd/MM/yyyy depends on the session's language. I will emit a quoted 'yyyyMMdd'. The quotes are escaped with backslashes inside the Format pattern, and this form reads the same under every language setting. Like the Access #MM/dd/yyyy# literal, it keeps only the date and drops any time part, and the comment should say so for both literals. NULLs are unaffected. A test should copy a table that has dates into an existing destination using another dialect, such as "SQLServer" with pDoNotRebuildTable, and compare the rows with the source.

In DataSetToDB, the summary says the global Maximum is the table count when a step bar is given. However, that branch passes only pPrgBarEtape to DataTableToDB and never touches pPrgBarGlobal. After each table I will increment the global bar, guarded against Nothing. The summary's wording should also say that each table advances it. A test with two tables should end with the global bar's Value at 2.